Every room's test suite repeats the same two-step idiom for pressing the HUD's back button: rewind the camera through the game manager, then run the engine for a second so the camera arrives. Room1Tests keeps its own private wrapper for it. The other rooms write both calls out inline, sometimes with a comment and sometimes without. The step belongs to the shared scene-driving helpers next to Tap and Drop, so every test can read "go back" the same way. Then the settle time is set in one place, and no suite can quietly use a different wait.

Right now Room1Tests has a private static Back that calls Scene.gm.RewindCam() and then Engine.Run(1f), with a comment calling it the HUD's back button. The other suites (Room2 through Room6) do the same thing inline, as Scene.gm.RewindCam() followed by Engine.Run(1f). Room5 and Room2 annotate it, and Room3, Room4 and Room6 leave it bare. It is the same user gesture and the same wait everywhere, but it is spelled out separately in each place.

The cause is that the Scene static class already holds the user-facing gestures: Tap, Drop, and ClipEvent, each of which performs the action and then runs the engine long enough for it to settle. Back was never added there. So Room1 grew its own wrapper and the others wrote the calls by hand. The 1-second run is a timing assumption about how long the camera needs to get back. Having it copied into several suites means a later change to camera speed would have to be found and edited in each of them.

I'll add a public static Back to Scene, placed beside Drop and ClipEvent. It carries the same comment and the same body: gm.RewindCam() followed by Engine.Run(1f). I could have kept Room1's private helper and copied it into each other suite, which matches how Room1 already does its local shortcuts like Inv, Give and View. But those are Room1-specific conveniences. Going back through the camera stack is not room-specific, and Scene is where the comparable gestures live. I'm not adding a settle parameter the way Drop has one. Every caller today uses 1f, so a parameter would only invite drift.

Then Room1's private Back goes away. Every call site there, in the windows, box, bed bolt, lamp, bucket, mouse, ring/drain and lamp-weight tests, becomes Scene.Back(). I have to remove the private method and not just add the public one. Otherwise the unqualified Back() calls would still bind to the local copy, and the consolidation would be incomplete. In the other rooms, each two-line pair collapses to one call. Room2's "leaving closes the book" note stays on the new call because it explains why the test backs out at that point. Room5's "HUD's back button" comment becomes redundant and goes.

On edge cases: RewindCam's behaviour is unchanged, and so is the 1-second wait, so every assertion after a back should see the same state as before. Examples are camManagersList emptying in the box test, the exterior SFX volume returning to 0.25 in the windows test, and the lamp and mouse state checked after backing out. I should still check that no suite calls RewindCam with a different run length that I'd be normalising without meaning to. Every site I'm touching uses exactly 1f, so it's a pure refactor. I also need to make sure no other test file defines its own Back that would shadow the shared one.

No new test is needed for the helper itself. The existing assertions right after each back act as its coverage, for example Assert.Empty(Scene.gm.camManagersList) after backing out of the box and the volume check after leaving the first window. If those still pass in every room, the shared helper does exactly what the scattered copies did.